Every form that puts a caption beside an input builds that caption and the input's position, size and name by hand. This form repeats it for its single "Value" row. We want one shared way to lay out these rows so the forms stay consistent and each one keeps its current look.

Today this form creates a Label "Value" at (16, 44), sized 120×20, and adds it. It then places txtValue at (140, 40), sized 140×20, names it, makes it read-only and adds it. The same pattern appears in many sibling forms, either inline for one row or as a loop over parallel arrays of captions, controls and names. Only the label width and control width vary. Some loops also set ComboBox drop-down style or TextBox read-only inside the loop. That duplication is why layouts drift.

I'll call the shared UtClass row helper with one caption, one control and one name, passing 120 for the label width and 140 for the control width. The ReadOnly flag stays at the call site, because it is per-form. A test should confirm the label still lands at (16, 44) and txtValue at (140, 40) with width 140, named "txtValue" and read-only. That keeps btnClearCounter at (290, 39) clear of the textbox.